The sale bill service is a single shared instance that every caller uses. Its save and get calls store their bill and sale-item results in list properties on that instance. When two requests overlap, one can overwrite or add to the other's lists, and a response can end up with another bill's rows. Each call needs its own results that nothing else can touch. Separately, the sale price used when filtering items loses its fractional part before it reaches the database. Prices with paise or cents need to be passed through exactly.

Today `SaleBillMaster` is exposed through `_getInstance`. It creates one instance lazily and hands that same object to every caller. The save and get methods each run a procedure and read `@Rcode` and `@Rmessage`. They then assign fresh lists to the public properties `objBillMasterList` and `objBillSaleItemList` and fill them from the returned DataSet. The doc comments say this plainly: the lists hold only the result of the most recent call. On a shared object, that sentence describes a race. Request A can assign its new list, and request B can replace it before A has finished filling it or turning it into a response. A then returns B's rows, or a mix of both.

I want each method to declare its own local `List<BillMasterList>` and `List<BillSaleItemList>` under the same names. Because the names stay the same, the rest of each method body still binds to them, now to the locals, and nothing further down needs editing. That is the smallest fix. It leaves no shared mutable state in these paths. There are five places that reset the lists this way, and all of them change. The one near the end also builds `jsonString1` and `jsonString2` and checks `Tables.Count`, and it uses the locals the same way.

The code suggests a few other options. I could drop the singleton and create a new instance per request, or add a lock around each call. A lock would make every bill save and fetch wait on every other one for no benefit. Replacing the singleton would mean changing every caller of `_getInstance`. Local lists fix the actual shared state without touching callers.

I am keeping the two public properties for now, because something outside these methods might still read them. I still need to search the project for readers of `objBillMasterList` and `objBillSaleItemList`. Anyone who reads them after a call was relying on the racy behaviour, and after this change they will get null or stale data. Those callers have to move to the method's return value instead. I am also updating both doc comments so they say the properties are not written by these calls, rather than leaving the old wording that describes the overwrite.

The second fix is `@SalePrice`. It is added with `DbType.Int32`, and the comment next to it admits that the fractional part is dropped. A price like 12.50 reaches the procedure as a whole number, so the item filter compares against the wrong value. I will pass it as `DbType.Decimal` and remove the comment, since it no longer applies. I still need to confirm two things. First, that the stored procedure declares `@SalePrice` as a decimal type. If it is an int, the truncation just moves into the database. Second, that `SalePrice` on the business object is a decimal or double and converts cleanly.

For tests, the main thing to pin down is concurrency. Run two save or get calls at the same time on `_getInstance` with different bills, and assert that each response contains only its own master and item rows. Also check each method with an empty DataSet and with fewer tables than expected, so the local lists still come back empty rather than null. For the price, send a fractional `SalePrice` and assert that the procedure receives the exact decimal and that an item priced at that amount is matched.